The SQLite helper in the card logon client service sometimes opens its connection twice when several threads call DBOpen at the same moment. Also, a failed database operation drops the connection with no trace of why. Opening should happen once, and failures should be logged for diagnosis.

Right now DBOpen checks the connected flag, then builds a connection string from DBFileName, creates a new SQLiteConnection and opens it. None of this is serialized. Two callers can both see connected as false, and each assigns conn. One connection then gets overwritten while the other thread may already be using it. I'll wrap the whole body, including the connected check, in a lock on objforlock. Checking inside the lock means the second caller sees the flag set by the first and returns true. The class probably already uses objforlock for its queries; I should confirm that, and also look at whether DBClose needs the same lock.

Further down, a catch block for a query swallows the exception. It sets connected to false and calls DBClose without recording anything. I'll capture the exception and pass ex.ToString() to lg.Add, the same way DBOpen already logs its failures.

A test should hammer DBOpen from many threads and assert that exactly one connection is opened. A second test should force a query failure and check that a log entry appears.